The mappers in this file no longer compile against the updated Pantheon API DTO package. The DTOs now carry their own enum types for configurable service type, sort direction and mail-forwarding address type, so assigning them directly to or from the model enums fails. The custom-instruction enum also has new member names: the old Voicemail and Dialog members are gone, replaced by CustomerUnavailable_TransferCallsToVoicemail and CustomerUnavailable_SendEmail. I want the service-settings, call-log search and mail-forwarding mappings building again, with the same values going back and forth as before, so these screens keep working.

Today the mapper copies enum-typed properties straight across. It sets ConfigurableServiceType from serviceDto, SortDirection from searchCallLogsRequest, and AddressType in both MailForwardingAddress directions. That only works while the DTO and the model share one enum type. The API DTOs now have separate enums in their own namespaces, such as SortDirectionDto under Dto.Common and AddressTypeDto under Dto.ServiceSettings. Each of those plain assignments is now a type mismatch. The contact-configuration mapping also still refers to CustomInstructionTypeDto.Voicemail and CustomInstructionTypeDto.Dialog, which no longer exist.

For the type mismatches I'll use explicit casts to the target enum. I'll write them fully qualified with global:: so they can't resolve to the wrong type while model and DTO enums share simple names. This matches how sibling mappers are being handled for SortDirection, MembershipPurchaseType, ContactRoleType and ProductTypeId. Some mappers instead go through EnumMapper.ByName, for example for ContactRequestType and DistanceUnit. For these three properties the two sides probably share members and numbering, so a numeric cast keeps them as simple expressions. That is an assumption, not a guarantee. I still need to check each pair, ConfigurableServiceType, SortDirection and AddressType, to confirm the underlying values line up. A cast never throws on a mismatch; it quietly produces the wrong member or an undefined value.

Custom instructions need more thought. On the way in, IsCustomInstructionVoicemail stays true when CustomInstructions is null or equals the voicemail member, now spelled CustomerUnavailable_TransferCallsToVoicemail. On the way out, the current code sets CustomInstructions only when AnswerMode is AnswerModeType.CustomInstructions and otherwise sends null, which needs the nullable cast to compile. I'm dropping that condition. CustomInstructions will always be one of the two new members, chosen only by IsCustomInstructionVoicemail: TransferCallsToVoicemail when true, SendEmail when false. This is a real behaviour change for payloads whose answer mode is not custom instructions. Before the change lands I need to confirm that the server accepts a non-null value there and ignores it for other answer modes. I also need to confirm that SendEmail is the right replacement for the old Dialog meaning.

Other call sites probably need the same treatment. Any code comparing model enums with DTO enums, or still naming the old custom-instruction members, will break the build. The renamed DTO members may also show up in view models or tests that build DTOs by hand.

Tests should run a round trip for each cast property across every enum member, in both directions for AddressType. That catches any drift in underlying values. For contact configuration, tests should check three things: a null CustomInstructions maps to IsCustomInstructionVoicemail true, each of the two members maps to the expected flag, and going back produces the matching member regardless of AnswerMode.